The loading indicator sometimes stays on screen after the operation it covers has finished. If the indicator is disposed very soon after it is shown, its window can still open and never close. Disposing must always dismiss the indicator, however early it happens.

The indicator window is built on its own thread, shown, and kept alive by Dispatcher.Run. Dispose posts a close to the window's dispatcher, but only when a dispatcher is available, and the posted callback closes the window only if it is already IsLoaded. Both checks lose to timing. If Dispose runs before the thread has created the window, nothing gets posted and the window opens anyway. If the callback runs before the window has loaded, Close is skipped. Either way the window and its thread are left running.

I'll set _disposed at the start of Dispose(bool) and make the field volatile so the indicator thread sees the write. Right after Show, that thread checks the flag and, if it is set, queues a Close on its own dispatcher, so the close runs once Dispatcher.Run starts. I'm also dropping the IsLoaded condition so a queued close always runs. If both paths fire, Close may be called twice on the same window, and I need to confirm that is harmless. I also need to confirm that closing the window shuts down the dispatcher, so the thread exits. A test should dispose immediately after showing and check that the window closes and the thread ends.